The form code routes calls through thin forwarding wrappers that only rename existing methods: SendCameraCgi for Get2400, ClearOnvifInfo for ResetOnvifData, and ClickProfileRow for dgvProfileList_CellMouseDown. This extra layer of names makes the code harder to follow. Callers should use the real methods directly, with the same behaviour.

Today this file defines two expression-bodied forwarders. SendCameraCgi(url, user, password) just returns Get2400 with the same arguments, and ClearOnvifInfo() just calls ResetOnvifData(). A sibling stub file likewise forwards ClickProfileRow to dgvProfileList_CellMouseDown. None of these adds logic. They only add a second name for each method. I want one name per operation. I remove both forwarders here. Every SendCameraCgi call site in the backlight, ratio and ENCODE_TYPE settings code then calls Get2400 directly. The synthetic right-click calls that select a profile row call dgvProfileList_CellMouseDown directly.

ClearOnvifInfo has callers of its own, so I rename ResetOnvifData to ClearOnvifInfo. I leave those callers untouched and don't rewrite them to the older name. I also delete the ClickProfileRow line from the stub file. Arguments, try/catch blocks and the order of calls stay as they are. The build must succeed with no remaining references to SendCameraCgi, ResetOnvifData or ClickProfileRow. I'll grep every partial of frmOnvif to be sure, since a stray call would fail to compile.